Several spawn sites wrap `Instantiate` in needless extra steps: re-fetching `.transform` from a Transform, calling `GetComponent` on a result that already has that type, and keeping unused locals. This noise obscures intent. The code should read plainly, with behaviour left exactly as it is.

In `PlantItem`, the drag copy clones `gameObject.transform.GetChild(0)`, which is already a Transform, so `Instantiate` returns a Transform. The trailing `.transform` just returns the same object, and so does `dragItem.transform` before `localScale`. Writing `transform.GetChild(0)` and setting `dragItem.localScale` directly gives the same clone, parent, 1.8 scale and position, with less to read. The same pattern shows up in the effect handlers, where `Instantiate(fx, transform).GetComponent<DisposableEffect>()` runs on a `DisposableEffect` that `Instantiate` already returned as that type. There are also explicit generic arguments the compiler infers, a temporary in `GameplayScreen`, and an unused `motherObj`. I'm cleaning these up everywhere, not only in this file.

The one real semantic edge is in those handlers. `GetComponent` returns the first `DisposableEffect` on the clone, while `Instantiate` returns the clone of the referenced component. These differ only if a prefab has more than one, which is probably never the case, but I should check the prefabs. A test should confirm that the drag preview still appears at 1.8 scale and 70% opacity at the pointer, and that attack effects still start and reparent under the shared holder.